In the fog-of-war line-of-sight helper, the destination tile coordinates have names (xointloc, zointloc) that read as typos and don't match the source variables xloc and zloc. The interpolation lines also carry redundant float casts. Tidy both so the LOS code reads clearly, with no change in behaviour.

The transform-to-transform LOS check converts tfrom and tto into tile coordinates through thismanager.GetTileCoordinatesFromWorldPosition and passes both pairs to CheckTileLOS. The source pair is xloc/zloc, but the destination pair is named xointloc/zointloc. That name is unclear and says nothing about "to", so I'm renaming it xtoloc/ztoloc to pair with tto. These are locals used only within this method, so nothing outside it is affected. This is part of a wider cleanup of odd local names elsewhere in the project, such as tempmoo and maoof.

In CheckTileLOS, xlerp and zlerp are assigned from Mathf.Lerp with a (float) cast in front. Mathf.Lerp already returns float, so the cast does nothing, and I'll remove it. The rounding afterwards stays as it is: System.Math.Round followed by an int cast, which the comment calls out as deliberate rounding rather than truncation. Since behaviour shouldn't change, the existing LOS results between the same pairs of tiles should come out identical before and after, and compiling is the main check.